The monthly cycle class builds the same "this month's occurrence" date three times. Each copy takes the stored origin's day, hour, minute and second, and clamps the day to the last day of a shorter month. The code lives in GetCycleCount and in the method that finds the next cycle's start. Because the copies are duplicated, a fix to the clamping or the time fields has to be made in every place, and it is easy to miss one. I want this rule defined once and used everywhere. Behaviour must not change.

Today GetCycleCount works out the month difference between _tNow and mStartTime. It then builds a DateTime in the current year and month, using Math.Min(mStartTime.Day, DateTime.DaysInMonth(...)) and the stored hour, minute and second. It adds one to the difference once now has reached that point. The next-cycle method builds the same DateTime for the current month to decide whether to step diff back by one. After it turns diff back into a year and month, it builds the same date a third time for the result. The three expressions are written out separately, but they are the same clamped-occurrence rule.

I plan to add a small private helper that takes a year and a month and returns that occurrence. All three places will call it, so the clamping comment lives in one spot next to the code. I am keeping the helper as plain (year, month) integers rather than taking a TimeInfo. The third call site has no TimeInfo, only the year and month it computed, so integers fit all three uses. Only the construction moves into the helper. The comparisons stay exactly as they are: the >= check in GetCycleCount and the < check in the next-cycle method.

The edge cases are the ones the clamp already handles. A stored day of 31 in February or a 30-day month uses the last day. February 29 in leap years against non-leap years goes through DateTime.DaysInMonth. A "now" that falls exactly on the occurrence counts as reached. Tests should pin these cases for both GetCycleCount and the next-cycle start, for example an origin of January 31 checked in February, before and after the stored time. The results must match the current behaviour.